Atom files whose root has no name cannot be saved or reloaded. Such a root is written as several top-level elements with no single wrapper element, and the XML reader and writer reject that. Documents with an unnamed root should save and load cleanly, the same as named ones.

The loader builds a plain XmlReaderSettings, and the saver builds an XmlWriterSettings with only Indent set. Both leave ConformanceLevel at its default, which expects a full document with exactly one root element. When the root atom is unnamed, the serializer emits each child as its own top-level element. The writer then throws on the second element, and the reader would reject such a file. I could wrap unnamed roots in a synthetic element. That would change the on-disk format and need special-case unwrapping on load. Setting ConformanceLevel to Fragment on both sides keeps the format as it is and also still accepts single-root files.

I probably also need to check the reading loop. With Fragment it has to keep reading sibling elements at depth zero and not stop after the first one. The code that decides how an unnamed root is written probably needs a look too. A test should round-trip an unnamed root with several children and a named root, and check that all children survive.